The station setup dialogs decide which transmitter slots have humidity, wind or temperature sensors by checking bare numeric type codes such as 0, 3, 5, 6 and 12. Those numbers are hard to read and easy to get wrong. The checks should be written in terms of the named channel types so readers can see which sensors each dialog covers.

In this dialog, SetHumCal.HumTypes is a byte array holding 0, 3, 5, 6 and 12. The load code masks each setup byte to its low four bits, casts it to byte and looks it up in that array to decide whether a humidity row is enabled. Row 0 is always enabled, and row i uses setupBlock[i - 1]. The numbers tie back to AppGlobals.ChannelTypes without saying so. I want the array typed as AppGlobals.ChannelTypes[] and filled with the named members: CHTYPE_VUEISS, CHTYPE_TEMPHUM, CHTYPE_VP2ISS, CHTYPE_VP2ISSPLUS and CHTYPE_VP2ISSRAW. Then the lookup casts the masked value to the enum instead of to byte.

HumTypes is also read from another form, the one that builds alarm fields per slot. Its cast has to change to the enum at the same time or the IndexOf lookup stops matching. SetCupSize.WindTypes and the literal temperature checks elsewhere get the same treatment. A test should pin down that every slot type enables exactly the same humidity rows as before, including the always-enabled row 0 and rows where hums[i] is 0xFF, which stay disabled.